When an input's default parameter settings are copied from another instance, several hardware and behaviour options are not carried over. These are short-circuit control, alternate impedance probing, data compression, showing only compatible secondary hardware, identify-on-select, and hardware gain control. The copy then silently reverts them. Copies should keep every setting.

The copy routine in the Ralvidor.Parameters namespace takes a Sample. It currently transfers _ActiveSetType, AutoStartInput and TargetRecordSeconds, then deep-copies ParamSet into a new List of InputDefaultParametersSet. Six properties never get assigned from Sample: HardwareShortCircuitControlActive, ImpedanceProbingAlternateActive, DataCompressionActive, ShowOnlyCompatibleSecondaryHardware, IdentifyOnSelect and HardwareGainControlActive. They probably were added to the class after this routine was written. Any clone or "apply from" path therefore leaves them at whatever the target already held, which is usually the defaults.

The fix is to assign each of them straight from Sample next to the other scalar fields, before the ParamSet handling. They look like simple value flags, so plain assignment is enough and no deep copy is needed the way ParamSet gets one. I should confirm that their types are value types and check for any other copy or equality code in the class that also misses them. A test should set every field on a sample to a non-default value, copy it, and assert that each one matches.